Two methods in this form plugin hold their query results in locals named res, res1, res2, res3 and res4. One method loads a resource's work-clothes and container rows. The other loads a process route's info, throw, work-clothes, container and output rows. With these names, a reader has to trace each call to know which collection a loop walks, and it is easy to pair the wrong collection with the wrong entity or sub-entry. I want each result to carry a name that says what it holds. Behaviour must stay exactly the same.

Today the resource-loading method clears ENTITY_WORKCLOTHES and ENTITY_CONTAINER. It then fetches two collections, res from GetWorkClothesRecource and res2 from GetContainerRecource. For each one it creates an entry row per record and sets fields such as FProcBomWorkEntryID and FProcBomContEntryID by rowIndex, resetting rowIndex to 0 between the two loops. The route-loading method fetches five collections, res through res4, from GetProceRouteInfo, GetProceRouteThrow, GetProceRouteWorkClothes, GetProceRouteContainer and GetProceRouteOutput. It fills ENTITY_INFO from the first. For each process line d, it walks the other four and keeps only records whose FEntryID matches d["RouteInfoEntryID"].

The problem is readability, not correctness. Each name carries only a number, so the link between a query and the loop that consumes it lives only in the declaration order. In the route method the sub-entry collections taken from d (throws, workClothess, containers, outputs) already have meaningful names, while the query results feeding them do not. Swapping res2 and res3 would compile and run, and quietly put container rows into work clothes. Meaningful names make that kind of mismatch visible at a glance.

I will rename in place rather than restructure. The code itself suggests a bigger refactor: the four sub-entry loops in the route method share the same FEntryID-matching shape and could become one helper, or a dictionary keyed by entry id. That would change control flow and deserves its own review. A plain rename keeps every call, condition and index untouched. I will use workClothesResources and containerResources in the first method. In the second I will use routeInfos, routeThrows, routeWorkClothes, routeContainers and routeOutputs, so the prefix separates them from the existing throws, workClothess, containers and outputs locals and avoids a clash.

There are a few edge cases to watch. The new names must not shadow or collide with other locals in the same scope. containers and outputs already exist inside the loop over d, so the route-level names need the route prefix. I will leave the misspelled method names such as GetWorkClothesRecource alone. Renaming them touches other definitions and possibly other callers, which is outside this change. I also keep the loop variables p and t as they are. I should check that res, res1 and the others are not referenced anywhere further down either method that I might miss. The compiler will flag any leftover reference.

Nothing outside these two methods should need to change. The variables are locals, so no other file or member depends on their names. The entity constants, field keys such as FRouteInfoEntryID, and the query methods themselves stay the same.

A test for this is mostly a regression guard. For a given recourseId, the work-clothes and container entities should end up with the same rows in the same order as before. For a given proceRouteId, each process line's throw, work-clothes, container and output sub-entries should hold exactly the records whose FEntryID equals that line's RouteInfoEntryID. If there is a way to run the plugin against fixed data, comparing the populated model before and after the rename pins down that no collection got swapped.